When a user edits a record created by someone else, the permission check treats an empty configuration result as if the user held the override setting. Any editor then skips the creator validation. Only users who actually have a matching configuration entry should bypass it, and this applies to the update paths across the models.

In this update path, when UpdatedBy differs from the stored CreatedBy, the code loads config rows for the updating user with the ConfigKey 'ItemLevelOwnUserData'. It returns peventpermitRemote as soon as lConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user, and the UserData lookup on the creator is never reached. The fix is to return early only when the list is non-null and has at least one entry. A null or empty list then both fall through to the creator check.

The same pattern appears in many sibling models. In some the condition is positive and in others it is negated (lConfig == null). Each one needs the matching change, and the files not looked at yet still need a review. A test should cover three cases: an editor with no config rows goes through the creator lookup, an editor with a matching row gets the early return, and a null result behaves the same as an empty one.